After a battle, the experience screen lists each battler's attack as the raw base value and ignores the attack bonus and attack technology. The Barracks-style status line there should show the effective attack, and a test should confirm it for more than one battler.

In BattlerExpNode, the status text is built from battlerDto.Attack. The scaled value, battlerDto.Attack * (AttackBonus + AttackTechnology + 100) / 100, is assigned to attack only after that text is set. So any bonus the player has earned never reaches that line. The fix belongs there: compute attack first, then format that value into BattlerStatusText. I keep the existing formula rather than inventing another scaling, so this screen matches how attack is computed elsewhere. The integer division truncates, and the expectations have to follow that.

In the battle test, I set save.AttackBonus to 50 just before closing the result dialog, so the exp screen is built with a nonzero bonus. I also unlock battler 1 so that a second BattlerExpNode is populated. Then I assert the full status strings: "Lv2(+1) ATK 30" for the levelled battler and "Lv1(+0) ATK 27" for the other. These pin down the scaled attack, level and level delta together, across two battlers with different bases.